The line-series class behind the single-line graph still refers to the graph, its axes, the shape helpers, the range type, the properties editor and dialog, and the permissions event through unclear names. It no longer lines up with the reworked graph and axis types, which now expose readable members such as XAxis and AltXAxis. Please bring the series in line with those types and let it be treated as an ordinary graph line by code that works with graph lines generally. Drawing, zooming, range calculation and the properties dialog should all behave exactly as they do now.

The series class keeps its own state: colours, pens, point shape and size, and cached line and fill paths. It also reaches into the graph. In the constructor it subscribes XAxis_RangeChanged to both x axes and YAxis_RangeChanged to both y axes, and the handlers keep only the side the series uses. The drawing code picks the primary or the alternate x axis depending on UseAltX. XRange, YRange and GetYRange build ranges from bounds and read their minimum and maximum. Every one of these references except the y-axis subscriptions goes through unclear member names, for example the two x-axis properties on the graph, the shape enum and its path builder, the range type's factory and its Min and Max accessors, and the value getter on the event args.

The graph and axis types have been reworked. SingleLineGraph now exposes XAxis, AltXAxis, YAxis and AltYAxis, and Axis still raises RangeChanged. The old member names on the series no longer match the types they point at, so the series has to be rewritten against the new names. I am keeping this a one-for-one rename. The x-axis references become graph.XAxis and graph.AltXAxis. The shape enum and its path builder become Common.Utils.ShapeType and CreateShapePath. The range type becomes AxisRange with FromBounds, CreateEmpty, Include, Min and Max. The editor interface and dialog become the SeismicLog.Editing types, and the permissions event uses ValueEventArgs of ZoomPermissions. I considered adapting the new API behind local wrappers, but that would leave two vocabularies in one class. A direct rename keeps the behaviour the same and is easy to check.

The series should also implement SeismicLog.IGraphLine, so that menus and editors written against that interface can take it. For the same reason ParentGraph changes from an explicit implementation of the old graph-item interface to a public property. That is probably what the new interface expects, and callers also benefit from reaching it without a cast. A few members keep unclear names because nothing here requires a change: the editor class constructed in the constructor, the graph-permissions conversion used in UserPermissions, and the helper that computes the display name. I leave those alone.

The edge cases have to survive the rename untouched. GetYRange returns an empty range when SearchRange gives a negative index, because that means the series is empty. It returns the cached YRange only when the whole series is requested and minMaxValid is set. That check guards against recursion through CalcMinMaxY, so it must stay. CalcMinMaxY still turns a float.MaxValue minimum into NaN. UserPermissions still falls back to the graph's permissions when no subscriber supplies a value. PropertiesDialog is still created on first use and kept afterwards. Changing PointsShape or PointsSize still rebuilds the point path and marks the graph data invalid only when the series and its points are visible.

Other code that used the old names has to move as well, including the context-menu builder that now calls GetGraphLine, GetDetail, GetSingleLineGraph and GetLineGraph. The display-name expression now reads graph.XAxis.UnitText, and that unit check still needs a look to confirm it covers every case.

Tests should pin down the following. XRange and YRange match MinX/MaxX and MinY/MaxY. GetYRange on an empty series gives an empty range, and on a sub-range gives the bounds of the values in it. A range change on AltXAxis reaches the series handler. Setting PointsShape changes the path. UserPermissions returns the subscriber's value when one is supplied and the graph's otherwise. PropertiesDialog returns the same instance on repeated reads.